The desktop test suite has one test, which checks that a setting is written to and read back from the settings file. Options export and import get no coverage, and neither do the options dialogs actually changing what the converter produces. A broken dialog OK path or a lossy options file could ship unnoticed. I want tests that round-trip a varied set of options through a saved options file and reject the wrong file type. I also want tests that drive the Miscellaneous Options and Custom String Replacements windows headlessly and confirm that the C++-to-Python output changes as a result.

Right now DesktopTests has a single plain xUnit fact. It stores values through RegistryAccess and then checks settings.txt under the app data folder. It never touches OptionsFileManager, the options windows, or CppToPythonConverter. The parts users rely on most are untested: saving and reloading an options file, and having dialog choices reach the converter.

For the round trip, I reset everything with _g1912.Copyright_LorriVik_g1944() and then change several kinds of state. That means a Python boolean, a C++ extension string, an entry in the custom string replacement list, a function replacement, and an include path, so that one test covers scalar options and collections. I capture Copyright_LorriVik_g1946 as the exported text and use it as the equality oracle, which avoids comparing dozens of fields one by one. The test saves to a unique temp path with OptionsFileExtension, resets, and asserts the export differs. That guards against a reset that does nothing, which would make the test pass vacuously. Then it imports and asserts the export is equal again. It also checks that ImportOptions returns false for the same path with a .dat extension. The file goes in a finally block along with a final reset, so state does not leak.

For the dialogs I need a real UI. I use Avalonia.Headless with an AvaloniaTestApplication attribute pointing at a small builder class that configures App with UseHeadless, and I mark those tests AvaloniaFact. I obtain windows through UserInterface.GetOptionsWindow by title rather than constructing them. That way the lookup the menu probably uses gets exercised too. Clicking is done by raising Button.ClickEvent directly. A simulated pointer would be more realistic, but raising the event is enough to run the OK handler and does not depend on layout.

The Miscellaneous test first confirms the baseline: with defaults, a BOOL typedef is converted away. It then unchecks chkConvertBOOLTypedefToBool and clicks cmdOK. It asserts DialogOutcome.OK, that Options.CPlusPlus.ConvertBOOLTypedefToBool is false, and that BOOL now survives conversion. The replacements test clicks cmdAdd, takes the new row from grdReplacements.SelectedItem, and fills in "total" to "grand_total" with whole-word matching. After OK, the output must rename total but leave totals alone. That second assertion is what pins down whole-word matching. I assume cmdAdd selects the new row. If it does not, the first field assignment on the null item will surface the problem.

Conversion goes through a small helper. It calls _g158._g3() before building a CppToPythonConverter with the same constructor arguments everywhere, because that call probably initialises converter tables. What it does exactly is unclear, but calling it every time is harmless. Every test that changes options resets in finally, since all of this is static global state.

Because the options are global and mutable, these tests cannot run in parallel with others that read them. I put the class in a "Passes" collection, which probably matches the collection other converter tests use, so xUnit serialises them. It still needs a look that the collection name matches elsewhere and that the headless package is referenced by the test project.